The XML doc comments on DynInlineDescriptor and DynInlineProperty point readers to the wrong places. They reference an IDynamic interface, "MagicSetters" and "MagicGrid", and one has a stray double period. They should describe how these types are actually used: shown through a Dynamo and edited in a standard PropertyGrid.

The summary on DynInlineDescriptor says it describes properties for binding through the ICustomTypeDescriptor interface "on a IDynamic". The remarks say classes can support an IDynamic interface so that "MagicSetters" can edit their properties. DynInlineProperty's summary says grouped objects are edited "in a MagicGrid..". None of these names is a good guide for someone reading the API. The type descriptor that binding goes through belongs to Dynamo, and editing happens in a PropertyGrid. The cref to IDynamic in particular may no longer resolve, and it sends readers to the wrong abstraction. I still need to check whether IDynamic exists at all.

This is a documentation-only fix, so no behaviour changes. I point both crefs at Dynamo, replace the product-specific grid names with PropertyGrid, and fix the double period. I also want to grep the rest of the namespace for other mentions of MagicGrid, MagicSetters or IDynamic so the wording stays consistent. There is nothing to unit test. The only check worth doing is that the XML doc build reports no unresolved cref warnings for these types.